When an MP3 is opened, the header shows the whole path instead of just the file name if the chosen path uses forward slashes. The ID3v2 section also leaves the Composer and Copyright boxes empty, even when the file's tag has those values. The user should see the plain file name and every ID3v2 field the tag holds.

After a file is chosen, the name is taken with the regex "[^\\]*$", which keeps everything after the last backslash. A path built with forward slashes has no backslash, so the match is the whole path, and that is what ends up in _selectedMp3FileName. I'll widen the character class to exclude both backslash and slash. Path.GetFileName is another option, but it may not handle both separators the same way on every platform this runs on. Widening the class keeps the existing behaviour: a path with no separator still yields the whole string, and mixed separators resolve to the last one of either kind.

In the ID3v2 loading block, Comment is filled in with a null check, but the composer and copyright boxes are never set. I'll set txtID3v2Composer from the first entry of Composers, guarding against null and an empty array, and set txtID3v2Copyright from Copyright with a null check. The save path probably needs a look so these fields are written back. A test should open a tagged song.mp3 and assert that the header reads "song.mp3" and that the composer and copyright boxes hold the tag's values.